The ads controller's quit-state flag is misspelled as "quiting". That makes the quit logic harder to search and read, and it clashes with the typo cleanup happening across the project's scripts. Rename it to the correct spelling so it reads cleanly. The quit behaviour must stay exactly the same.

The controller uses a private bool, currently spelled quiting, to track whether the app is really allowed to exit. OnApplicationQuit logs the flag. If it is false, it cancels the quit and starts the DelayedQuit coroutine unless one is already running. DelayedQuit tries to show a video banner, waits one second, sets the flag, and quits right away if nothing is showing. Otherwise, the video-finished handler and BannerClosed call Application.Quit once they see the flag set. The misspelling gets in the way of reading and searching this flow. Other scripts are getting the same kind of fix, such as ChekLvl, travaledDistance, loaclVideoPath and VideoPLayerReady.

This is a pure rename, so every read and write has to change together: the declaration, the two close handlers, the log line and the check in OnApplicationQuit, and the assignment in DelayedQuit. The field is private, so other code should not reference it, but a quick search for stray uses is worth doing. The log text does not change, since only the flag's value is printed after the same "Try to quit" message. Behaviour does not change, so compiling is the main check. A manual quit test should still show the delayed exit, both with and without a banner showing.